The code that reads saved preferences out of prefs.json exists twice. GameRun.saved() has one copy and GameHost's printing of saved values has another. Both decode the same typed-value format by hand. There should be one reader, so a format change cannot make the test harness and the host disagree about what was saved.

Right now GameRun.saved() opens prefs.json in the run's dataDir and returns an empty dictionary if the file is missing. For each key it walks the inner { "int"|"float"|"string": value } object, taking the string for string kinds and the raw JSON text otherwise. GameHost.printSaved repeats that exact walk against Application.persistentDataPath, but writes "key = value" lines instead of building a map. Since the logic is the same, I'm moving it into a public static GameHost.savedValues(dataDir) that returns the dictionary. printSaved will call PlayerPrefs.Save() and then print from that dictionary, and GameRun.saved() becomes a one-line delegation.

I'm keeping the reader on GameHost rather than GameRun because GameHost owns PlayerPrefs and the persistent data path, so the format belongs with it. Two edge cases need to behave the same as today: a missing file still gives an empty result, and a key with several typed entries still lets the last one win. A test should pin string versus numeric rendering, for example that a float comes back as its raw text and a string comes back unquoted. It should also check the missing-file case.